The scene component that wraps the New Relic service no longer keeps up with the service contract. Callers cannot tag an exception report with the channel it came from. They cannot ask for HTTP response bodies to be captured when initialising. They also have no way, through the component, to start the agent with a log level, flush queued events, record custom or request events, or trace interactions. The component should expose everything the service now offers and pass each call through unchanged.

NewRelicComponent is a MonoBehaviour that lazily creates the shared service and forwards each INewRelicService member to it. The interface is growing. RecordExceptionEvent takes an optional channel, and Initialize takes an httpResponseBodyCapture flag. The interface also now inherits INewRelicEvents and INewRelicInteractions and declares Startup and Flush. Because the component implements INewRelicService, it will not compile until it supplies every one of these. In NewRelicService, the channel ends up in the exception payload under a "channel" key, and the capture flag is set on the agent.

I am keeping the existing forwarders in this file and widening their signatures. Channel and httpResponseBodyCapture both default to null and false, so existing callers do not change. Initialize keeps its guard against a second call, because a second call would add another log handler and double-report errors. It also keeps the missing-appName log message. The only difference is that it now passes the flag on. The many new pass-through members go into a second partial file, so I mark the class partial rather than letting this file swell with one-line delegations. That matches how the service itself is split. A test should check that the component forwards channel and the capture flag to a substituted service unchanged, and that a repeated Initialize still does not reach the service twice.